When an element carries its own instance-level carbon override, enrichment skips the database lookup but never works out the element's total carbon. The total stays at whatever it was before, so totals, carbon tax and reports leave out or misstate the carbon for exactly the elements a user has deliberately tuned. Overridden elements should get a total computed from their own factor and unit, using the same volume, density, area or length rules as matched elements, in both enrichment paths.

Both enrichment loops, the async one and the class-based one, branch three ways. Elements with layers have each layer matched. Elements without an override go through ApplyToElement, which sets TotalCarbon from the matched record via Carbon. Elements with HasInstanceCarbonOverride fall through with nothing assigned, yet Totals(e, carbonTax) still runs and ElementsEnriched is still incremented. Those elements are counted as enriched, but their TotalCarbon is never computed from the override, so anything derived from it is probably wrong.

The fix is an else branch in each loop that computes TotalCarbon from the element's own EmbodiedCarbon and CarbonUnit. The same quantity selection has to apply here as in ApplyToElement: volume, MaterialDensity, AreaM2 falling back to Area, LengthM falling back to 0, and MaterialClass. So I'll pull that argument list into a small ElementCarbon(e, factor, unit) helper and call it from ApplyToElement and both override branches. That is better than copying the Carbon call three times, because the fallbacks could drift apart. The override branch does not touch density, so it relies on the element's own MaterialDensity. A mass-based unit with no density will then give whatever Carbon returns for zero density, which is the same situation as before for matched elements.

The test should add an overridden element next to matched elements with the same name. A volume of 2 at 150 kgCO2e/m3 should give 300, not the record's factor. It should also check that ElementsEnriched counts all three elements and that the cache-hit count stays at 1, which shows no lookup is made for the override. The record-name assertion should then apply only to the two matched elements.